Unqualified calls to `Utilities` inside the block-interface code have become ambiguous, because more than one `Utilities` class can now be resolved from these namespaces. The remanence property binding should call the block-interface helper unambiguously, so the code compiles and keeps its current behaviour.

The remanence binding's `PropertyValue` getter and setter call `Utilities.UseGlobalRemanence(Member)` to decide whether to use `GlobalRemanenceAdapter`. Which class the bare `Utilities` resolves to depends on the namespaces and usings in scope. Once another `Utilities` becomes visible, for example the one in `Siemens.Welrator.Lang.PLInternal.BlockInterface`, the name is ambiguous or binds to the wrong type. I could add a using alias per file, but several files across the project hit the same problem. Writing the full `Siemens.Welrator.Lang.BlockInterface.Utilities` at each call site is explicit and local, and it matches how the neighbouring storage code already qualifies `GetDeclaration`.

Behaviour must not change. The getter still returns the global adapter's value when global remanence applies, otherwise `base.PropertyValue`. The setter still writes through `SetValueWithoutCommand` in that case. The other call sites get the same qualification. One of them, `IsTextualView`, belongs to the PLInternal class instead. A build is the main check, plus an existing test that global remanence still shows one shared value for every member.